Plug-in and workflow job assemblies listed only by file name fail to load when the process's working directory is not the application folder. They should always resolve from the application's install directory. Shutdown should also not crash if some managers were never created.

Right now the plug-in loader passes plugInTypeInfo.AssemblyName straight to Assembly.LoadFrom. The workflow job loader does the same with jt.AssemblyName. A bare or relative name is resolved against the current working directory, not the executable's folder. Launched from a shortcut or another process with a different working directory, the load throws. I'll prefix the name with EnvironmentManager.AppPath in both places. In the workflow code I reach it through NorlanorCore.Instance. I'm probably relying on AppPath already ending in a separator, since I'm just concatenating. That needs a look, and so do any AssemblyName values that are already absolute, because prefixing would break them.

Separately, the shutdown path calls Dispose on _userSettingsManager, _themeManager and _workflowManager unconditionally. If startup failed part way, any of them may be null and closing throws. I'll guard each Dispose with a null check and still clear the field afterward. Tests should load a plug-in with a different working directory, and close the app after a partial initialization.